The AppDataContract messages still reference ClientEntity from the NorroFenDataContract namespace, but the shared entity contracts now live under CvEntitiesDataContract. ProxyHostForExchange and physicalClient in this file should use the CvEntitiesDataContract types so the messages build against the current entity contracts and serialize as before.

In this file, the public properties ProxyHostForExchange and physicalClient are typed as NorroFenDataContract.ClientEntity. The sibling request and response classes in AppDataContract are being moved to CvEntitiesDataContract.ClientEntity and GenericEntity. If this file stays on the old namespace, it would mix two ClientEntity types, and callers passing the new type would not compile. I am only requalifying the type. An alias or a type-forwarding shim would keep both names alive and hide which one is authoritative. The property names, the XmlElementAttribute with Unqualified form, and DataMember stay as they are, so the wire shape should not change.

The backing fields ProxyHostForExchangeField and physicalClientField, and probably any getFieldValue, setFieldValue or getElementInstance cases in this file, must use the same type, or the getters and setters will not compile. I still need to grep for remaining NorroFenDataContract references. Tests should confirm that both properties round-trip through XML and DataContract serialization with unchanged element names.